The print routines decide the "sheet_status" label (已保存 or 已审核) by turning the sheet state into text and comparing it with "Save". That depends on the enum member's name, not its value. The label should come from the state value itself, across every print screen.

In the print method I build custParams and set "sheet_status" by calling this._sheetState.ToString() and comparing the result with the literal "Save". If it matches, the label is 已保存; anything else gives 已审核. The check works, but only while the member is spelled exactly "Save". A rename would make every sheet print as 已审核 and the compiler would not catch it. Comparing against SheetState.Save ties the check to the enum member, so a rename either follows through or fails to build. It also avoids allocating a string.

The same expression appears in many other print modules, and I'm changing all of them together. In one file the enum has to be written as EVMETOR.Renbenor.Model.SheetState, probably because the short name clashes there. I still need to confirm that SheetState resolves to the right type in this file. The rest of the mapping stays the same: only Save prints 已保存, and every other state prints 已审核. Whether that is right for new or unsaved sheets needs a separate look. A test should pin Save to 已保存 and another state to 已審核's simplified form, 已审核.